The component that runs the compute shader into a texture leaks it. Each time it runs, it allocates a new RenderTexture and never frees it, so the GPU memory is kept after the component is destroyed. That memory should be returned when the component goes away.

At present, RunShader declares `output` as a local. It builds a 256×256 RenderTexture with random write enabled, dispatches the kernel into it and hands it off, then drops the reference. Nothing ever calls Release on it, so the GPU resource outlives the component. Releasing the texture inside RunShader is not an option, because the texture is still in use after the method returns. The fix is to turn the local into a field and release it in OnDestroy. This matches the cleanup going into the image-effect scripts, which destroy their materials in OnDestroy.

The comment in OnDestroy says Start has not run if the component stayed disabled. If the component stays disabled, Start never runs, `output` stays null, and OnDestroy needs a null check. Should RunShader ever run more than once, the earlier texture would still leak. That probably needs a look. A test should destroy a component that was never enabled without error, and destroy one that ran and confirm its texture is released.